The NewBook-then-play test exists twice, once in each part's JobTests, with the same body. The only difference is each part's Milady.cfg. The book test should live once with the other xboard jobs that 002 and 003 share. Each part should keep only its own configuration, so the shared check cannot drift apart between the two parts.

Today this JobTests, which inherits XboardJobs, has its own NewBookWritesTheBookThatThePlayUses. The test builds the book with "NewBook 20" under a Console cfg. It then plays under a Winboard cfg and checks that the first move is d2d4 and that no "Root_value" is printed. The other part's JobTests has the same test word for word. The one thing that varies between them is Cfg, a Private Shared helper here that sets all six flags True, while the other part sets NullMove and Debug. So the base class can own the test if it can ask each part for its config.

I'll declare Cfg as a Protected MustOverride function in XboardJobs, with the same signature. I'll move the test there, and turn each part's Cfg into a Protected Overrides. A shared function cannot be overridden, which is why Shared goes. Cfg is still called from the part's own tests, such as the "Manual = TestMats" one, and an instance call works the same there. The XboardJobs summary should mention NewBook and the per-part cfg. The NewReadBook rule test is duplicated in the same way and belongs in EngineRules. The version there should declare c_d and c_a as Integer, not Byte. After the move, each part should still run the book test exactly once, through inheritance.